Tests in the desktop security suite occasionally answer the wrong dialog. When a test arms an automatic answer for a dialog and that dialog never appears, the answer stays armed after the test ends. It can then fire on a dialog of the same type in a later test and make that test pass or fail for the wrong reason. Every test should start with no answers left over from an earlier test, and only test classes should be able to arm these answers.

Right now `Answer<T>` creates a `Timer` with a 50 ms interval. Its `Tick` handler looks for the next form of type T and acts on it, and it reports whether that form showed through a `bool[]` flag. Nothing keeps track of these timers. If the dialog never shows, the timer keeps ticking after `DesktopState.Dispose`, so a later test that opens a T dialog gets answered by a stale delegate. That carries the earlier test's result or action into the later test.

I plan to keep a static list of every timer that `Answer<T>` creates. At the start of `Dispose`, before the Taceo cleanup, I dispose each timer in the list and then clear the list. The list has to be static because `Answer<T>` is static and has no instance to hold it. I'm also narrowing both `Answer<T>` overloads from internal to protected, since only derived test classes should arm answers. I still need to check that no non-derived code calls them. A test should arm an answer for a dialog that never appears, end that test, then open the same dialog type in a new test and confirm the old answer does not act on it.